The tag-data form's setup code is hard to read. Each control is built inside a brace block with a local named withBlock, withBlock1 and so on up to withBlock7, so nothing says which block holds the antenna combo, the password box or the key box. Integer literals are wrapped in pointless (int) casts, and loop bounds carry meaningless names such as loopTo and loopTo1. I want the code to read plainly, with names that say what each thing is, while the form's behaviour, layout and export output stay exactly the same. Nearby forms need the same cleanup.

The constructor path in this form builds every control inside its own brace block. Each block creates a MyLabel, MyComboBox or HexTextBox in a local, assigns it to a field such as myLabelAntenna or hexTextBoxKey, and then sets Name, Text, MaxBytes, the prefilled bytes, ErrorName and the ValidityChanged handler through that local. The locals are withBlock through withBlock7. The names are unclear and carry nothing. When the password box gets its four prefilled bytes or the key combo is registered in base.ValidProperties, I have to count blocks to know which control I am looking at. Later, the layout calls pass (int)(0), (int)(4) and (int)(3) to AddControlToTableLayoutPanel, which is noise on literals that are already ints. The loops in SetDataGridViewColumns and in the export routine name their bounds loopTo and loopTo1.

This is readability only. The control shown by the form, its row and the text written to disk must not change. I keep the brace-block structure and rename each local after its control: antennaLabel, antennaComboBox, passwordLabel, passwordBox, keyTypeLabel, keyTypeComboBox, keyLabel, keyBox. The blocks still scope each local, so the names cannot collide. I could also drop the locals and write through the fields directly, as the double-antenna section already does with myComboBoxAntenna. That would spread more edits across lines that set up validation and event wiring, and the aim here is to make the current shape readable, not to restructure it. Renaming keeps each block's statement order exactly as it is. That matters for keyTypeComboBox, because Name has to be set before base.ValidProperties.Add uses it as the key.

On the casts, I remove only the ones on int literals. The (int)Columns in SetDataGridViewColumns stays, because Columns is typed as object and that cast does an unbox; without it the code would not compile. The row variable is already an int and is passed unchanged. The HITAG_2 and MIFARE branches keep their conditions and their row increments as they are.

For the loops I rename the bounds to columnCount, lastRow and lastColumn. I keep them in the for-initializer so the bound is still computed once. The export loops keep the inclusive <= against Count - 1, so an empty grid still produces no lines. Each cell is still written with a trailing ';', and an empty cell still becomes an empty field through Convert.ToString. I do not touch those comparisons, only the names.

The same cleanup belongs in the sibling forms, probably in the same pass. One form counts layout rows in a variable called h, and row is the better name there, to match this file. Another builds combo items with (int)0 and (int)i casts that can go. A third holds a caught exception in a variable whose name says nothing, and a plain descriptive name fits it better. Whatever other files carry the same patterns still need a look, so the naming stays consistent across the project.

Since behaviour must not move, a test should pin the observable results. For a HITAG_2 command, the password label and box sit in row 1 at columns 0 and 4. For a MIFARE 1k command, the key type row comes before the key row. ValidProperties holds myComboBoxKeyType as true after construction. SetDataGridViewColumns creates exactly the requested number of columns, named "0" onward. The export writes one line per grid row, and every cell is followed by ';'. A compile plus these checks should be enough to confirm the renames are neutral.